Some system instances now finish their set-up as soon as they are created, but this test still builds a fresh copy of one component by its GUID and runs its initialization hook by hand. The test should set the component up the way the host does.

Today the test calls CreateInstance with the GUID {69C0FFF0-F1BD-49CF-9BA9-22556A9AE870}, casts the result to ISystemInstanceRequiresInitialization and calls OnAllSystemInstancesAvailable. CreateInstance probably makes a new object, separate from the system instance the host keeps. Other test set-ups are dropping the same manual hook, which suggests the instances now initialize themselves when they are first obtained. If so, the hand-made copy is redundant and could subscribe to events a second time.

Instead I get the real system instance once. I turn the GUID into a type with GetTypeFromGuid and pass it to TryGetSystemInstance. That follows the same path as the CodeSpy event listener set-up, and I don't have a compile-time reference to the type, so I can't use the generic GetSystemInstance. If another test has already created the instance, TryGetSystemInstance should return that one rather than setting it up again. The rest of the test, which writes CollapsedMonitoringItems into the user-project options, stays the same. It should still pass, which shows the component reacts to the primary project without the manual call.